On machines whose locale uses a comma as the decimal separator, TweakBar variable definitions and saved values get written with commas in the numbers. Min/max/step and values like 0.5 then break or get misread. Numbers should always be written and read with a dot, whatever the locale.

This file builds the AntTweakBar definition string for a numeric variable with a plain string.Format. Two such calls cover the "min=… max=… step=… precision=… label=… group=…" form and the form with a help text. Without a format provider, minValue, maxValue and step are formatted with the current culture. Under a locale like de-DE, a step of 0.01 comes out with a comma. That does not match what TweakBar expects, and it does not match the definition parser, which is being switched to read min, max and step with the invariant culture. The fix is to pass CultureInfo.InvariantCulture to both string.Format calls. I prefer that to changing the thread culture globally, because it keeps the effect local and stays consistent with the save and read paths, which get the same treatment elsewhere. Label, group and help are strings and are not changed by this.

The save writer also needs to format color, direction, quaternion and plain values invariantly, and the reader needs to parse them that way. Otherwise a file written under a comma locale cannot be read back. A test should run Read and Write under de-DE and check that 0.5 and the color "1,0.5,0,1" survive unchanged.